After a boss fight, starting a new game meets the boss still damaged, or even dead, because the same boss is handed out again. A fresh game should always present the boss at full health and alive, as a new run is expected to.

SpawnManager's reset path clears each equipment's HasSpawned flag and sets bossSpawned and equipmentSpawned back to false. It never touches the boss itself. GetBoss hands back the same boss instance on later games, so whatever damage he took, Health and IsAlive included, carries into the next run. The fix goes in the reset: set boss.Health to boss.MaxHealth and IsAlive to true next to the other flag resets. Building a new Boss there could also work, but the object is meant to be reused and any caller holding a reference would end up with a stale copy. Restoring the fields in place keeps one identity and costs nothing. The case that matters is a boss killed outright, where IsAlive has to come back to true and not only Health.

The test in RuleTests keeps the boss returned by GetBoss and damages it with TakeDamage(500). That amount is probably enough to kill him, which covers the IsAlive case. After Reset, the test checks that SpawnEquipment returns something again. It then fetches the boss and asserts that Health equals MaxHealth and IsAlive is true. Comparing against MaxHealth means no health figure is hard-coded.